GetFotoNew never returns an image. It builds the query for the decoded column but never runs it. It then reads the column from whatever reader happens to be current, so callers get null or the wrong data. It should run its own query, return the decoded photo as base64 when a row exists, and clean up afterwards.

Right now GetFotoNew builds a SELECT that decodes the base64 column with CONVERT_FROM/DECODE, but it never passes the query to Query. It goes straight to IsDBNull(column) and GetBytes(column) on whatever reader is already open, without calling Read. The result column is also unnamed, so even if the query ran, looking it up by the column name would probably fail. GetBytes sits outside the try, so a failure there escapes instead of being swallowed like the conversion error.

I'll alias the expression AS the column name and execute the query with Query. I'll only touch the column when Read() returns a row and the value isn't null. GetBytes moves inside the try so any read or convert failure just leaves result null. I'll call CloseReader before returning so the connection isn't left with an open reader for the next call. A test should cover three cases: an existing row returns base64, a missing row returns null, and a NULL column returns null.